The helper in UtilDataModel that the conflict classes call on each field during construction is named ApplyDefaults. That name no longer matches what the call is meant to convey: setting a freshly built field to its starting value. The helper is getting a clearer name, and every conflict class (Conflict2 and the other Conflict item classes) still calls and documents it under the old name. Those callers need to build against the renamed helper. Their doc comments should also use the new name, so readers don't go looking for a method that no longer exists.

In Conflict2, the constructor taking a ConflictCollection and a SetDefaults flag builds each field with Me and its own name. When SetDefaults is True, it then calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults on eight of them: _AttIndex, _Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _PedestrianTrafficDirection, _VehicleSaturationFlow and _VehicleClearanceTime. _AnalysisSetDataGroup is built but not in that list. The summary above the constructor says that SetDefaults False skips the ApplyDefaults calls. The summary on the clone constructor says the fields built there get no ApplyDefaults.

The helper in UtilDataModel is being renamed to InitializeFieldValue. Once that happens, every call here stops compiling, and the two summaries start naming something that doesn't exist. I could leave a forwarding ApplyDefaults in UtilDataModel and leave the callers alone. That would keep the misleading name alive at every call site, though, and the point is for call sites to say what they do. So I'll switch each call to InitializeFieldValue with the same argument, keep the existing qualification, and edit both summaries to match. I'll keep the set of fields, the SetDefaults condition and the order exactly as they are, so this stays a pure rename.

The same calls appear in several sibling classes. There's ConflictItem2 and a few other TransytResults conflict classes, some qualified through Utilities and some through DataModelUtilities directly. One of them calls the helper on twelve fields unconditionally, including _ConflictShift and _ConflictDuration. All of these move together. I should also search the rest of the project for any other callers or comments that mention ApplyDefaults, probably outside the conflict types too. I also need to confirm that UtilDataModel itself exposes InitializeFieldValue with the same signature and behaviour.

The one edge case that matters is the skip path. With SetDefaults False, and in the clone constructor, no field should be initialised, because values are loaded or merged in through AddChild straight afterwards. A test should build a Conflict2 with SetDefaults True and check that the eight fields hold their schema defaults and _AnalysisSetDataGroup does not. A second case with SetDefaults False should check that the fields are left as constructed. A third should check that a clone built from an existing item carries no values until Merge runs. Together these pin down that the rename changes no behaviour.